The border colour parameter accepts any text. A value that is not hex, or that has more than eight hex digits, is stored as given and only fails later with a raw parse error. It should be rejected straight away as an invalid parameter.

Today the Color setter drops the first two characters of the value, or falls back to "0" when the value has two characters or fewer, and stores whatever is left. Nothing checks it. The check only happens later, when HasColor is set and int.Parse with NumberStyles.HexNumber runs on Color. Text that is not hex then throws a FormatException, and nine or more digits throw an OverflowException. Neither reads as a bad-parameter error. The nearby comment is also wrong. It says anything above 7FFFFFFF throws, but a hex parse of "FFFFFFFF" gives -1, and casting that to uint gives 4294967295.

I'll add an int.TryParse check in the setter, using the same hex style and the invariant culture, and throw InvalidParameterException when it fails. That way the error comes out when the parameter is assigned, in the form the command probably already uses for bad input. I'd rather not wrap the later parse, because by then it is no longer clear which parameter was wrong. I'll also fix the comment. HexNumber allows leading and trailing spaces, so a padded value still passes, which is fine. Tests should check three things: "FFFFFFFF" after the prefix gives 4294967295, non-hex text throws InvalidParameterException, and nine digits throws it too.